In the bridge-table scene's parts view, a click that lands while the second take-apart clip plays still counts and switches the part, and clicks on the working model in other modes can act like parts-view clicks. Leaving a mode also leaves the first part still flashing. Parts-view clicks should wait for either clip to finish, and modes should stay separate.

Today `Update` calls `IsPartShow` whenever `!manualChai || !manualZhuang`, which holds in almost every mode, not only while the parts view is open. That check probably sets `partsShowState` back on whenever nothing plays, so clicks on the working model in the automatic modes can be handled as parts-view clicks. `IsPartShow` also loops over indices 0 and 1, so it asks about "Chai_0" and "Chai_1" and never "Chai_2". So a click during the second clip is not blocked.

I will gate the call on `qiaoTouAn_Modle_Show.activeSelf`, as the sibling scripts do. The loop will run from 1 to 2. Once the bounds are fixed the order matters: without a `break`, a playing "Chai_1" would be overwritten by the "Chai_2" else branch, so I stop at the first playing clip. The reset loop starts at child 1, so child 0 keeps flashing; it should start at 0. Tests should check that a second click during either clip leaves only the first part opaque. They should also check that a working-model click in AutoChai mode changes nothing, and that reopening the parts view plays its clip again.